Amounts written to the IRAS output are sometimes wrong. A value like -0.50 loses its minus sign and comes out as 0.50. A value whose fraction rounds up to a whole unit, such as 5.996 at two places, comes out as 5.00 instead of 6.00. Both must format correctly.

SetDecimal splits Amt into a truncated integral part and a remainder that is kept positive, so the sign appears only once, on the integral. The remainder is then formatted with "0.00" or "0.00000" and the digits after the dot are kept. This has two faults. When the remainder rounds up to 1 (0.996 becomes "1.00"), the carry is dropped: only "00" survives and the integral is never incremented. And when Amt lies between -1 and 0, the integral is 0, whose ToString has no sign, so the result looks positive.

I'll round Amt to the requested places with MidpointRounding.AwayFromZero before splitting, only for the 2 and 5 cases that build a remainder string. After that the remainder can no longer round up, and any carry is already in the integral. For the sign, I'll prefix "-" when Amt is negative and the integral is zero. I check this against the rounded Amt, so an amount like -0.001 that rounds to zero prints as "0.00", not "-0.00". Tests should cover 5.996, -5.996, -0.5, -0.001, midpoints such as 2.345 and -2.345 at two places, and the five-place equivalents.